Music handling across scenes needs to be right and covered by tests. Main menu music should keep playing, without restarting or being duplicated, when moving to the sound options screen. It should stop once a game begins at the coin toss. Offense music should stop when play passes to defense.

The menu tests only check which scene loads and what game state is set. Nothing checks the music objects, so a music singleton that leaks into gameplay, or that gets recreated on every menu visit, would go unnoticed. I want tests that state the lifecycle. After tapping "1 PLAYER" and reaching 05_CoinToss_scene, no MainMenuMusic should be found. When moving from the main menu to 08_SoundOptions_scene, the very same MainMenuMusic instance should still exist. I check this with Assert.Same instead of a non-null check, because a non-null check would still pass if a second copy had been spawned.

Along the same lines, the offense test should assert that OffenseMusic exists during Loading_scene and is gone after Defense_scene loads. The destroy probably lands a frame late, so I wait briefly before asserting null. The music components themselves may still need changes so that they survive or destroy themselves as these tests expect.